The call-logging decorators in the models repository, such as the wrapper around IConcurrentGuidCreator, still depend on the logging abstraction under the Prisarix.Common.Logging namespace. The logger they take and hold should come from Galmeria.Common.Logging instead, so that these wrappers match the rest of the Galmeria codebase and no longer need the Prisarix logging dependency.

Today CallLoggerForConcurrentGuidCreator imports Prisarix.Common.Logging. Its internal constructor takes a global::Prisarix.Common.Logging.ILogger, and it keeps that logger in the readonly _logger field. It also checks both the wrapped creator and the logger with Guard.ThrowIf.Argument.IsNull. The need is to get off the Prisarix logging type. The fix is to retarget the using directive, the constructor parameter and the field to Galmeria.Common.Logging.ILogger. The guard calls, the wrapped __item0 field and the NewGuid forwarding stay as they are. I keep the fully qualified global:: form the file already uses rather than shortening to the imported name, so the file stays consistent with itself.

This is one of many sibling CallLoggerFor* wrappers, and they all have to move together. Some of them also throw Prisarix.Common.Guard.ArgumentNullException, and those switch to System.ArgumentNullException. Whatever constructs these wrappers must now pass the Galmeria logger. I still need to check that the Galmeria ILogger offers the members the logging bodies call. A build, plus a test that constructs the decorator with a Galmeria logger and rejects nulls, should confirm it.